Reconnecting leaves the previous device management object in place: it is never disconnected or disposed, so more than one can exist. Also, after a marker job with no sequence, the connection state stays Working instead of going back to OK/idle. Both should be fixed so state and resources stay consistent.

Before creating a new device management object, the connect path calls Disconnect() and relies on it to drop the old shared object. Judging by the problem, Disconnect() probably does not release _dm itself, so the old object lingers. I'll check _dm right there. If it is non-null, I call its own Disconnect and Dispose inside a try/catch that logs a failure with _helperLogging.LogInfoString, and then set _dm to null whether or not that succeeded. A failed teardown shouldn't block the reconnect, and we never want a half-dead reference kept around.

In the job loop, a job whose DeviceSequence is null invokes its callback with null and then continues. Meanwhile the state stays Working, as the comment says. Jobs that are real downloads presumably put the state back themselves. So before continue I'll call _base.SafeSetConnectionState(ConnectionState.ConnectionOk) and update the comment to say the state returns to idle. Tests should cover two things: reconnecting disposes the previous object exactly once, even when its disconnect throws, and the state reads ConnectionOk after a marker job.